In the buddy list, after a gift has been sent and the gift model reports the change, the slot's send-gift button can stay stuck as if a send were still in progress. Destroyed slots also keep reacting to gift send results. The button should return to its normal state, and only live slots should respond.

In HandleGiftModelChangedEvent, the branch that runs after a successful send logs that it is updating the UI and resets _sendGiftSuccessful to false. It then calls ConfigureSendGiftButton. It never clears _sendGiftInProgress, so the button is probably configured as still busy and the player can't send again. I'll reset _sendGiftInProgress to false next to _sendGiftSuccessful, before ConfigureSendGiftButton runs. That way the button is rebuilt from a consistent idle state. I won't patch the button configuration itself, because the stale flag is the real cause.

OnDestroy currently unsubscribes only from giftModel.ChangedEvent. The slot also handles sendGiftController's SendGiftSuccessEvent and SendGiftFailedEvent, so a destroyed slot could still get callbacks, touch dead UI, and stay referenced. I'll unsubscribe both handlers there too. Where those subscriptions are made still needs a check, to confirm they match.

A test should cover two things. After a successful send followed by a model change, the button is enabled again. After a slot is destroyed, firing the controller's events does not call its handlers.